The date conversion helpers are called as extension methods on `long` and `DateTime`, for example `FromEpochMilliseconds` and `MillisecondsSinceEpoch`. Because of that, it is hard to tell at a call site which utility class does the conversion, and the helpers show up on every `long` and `DateTime` in the project. We want every call site in the Google migration code to name the owning class, `DateTimeUtility`, when it converts between epoch milliseconds and `DateTime`. Vacation and out-of-office conversion must give exactly the same results as they do today.

Today this file converts dates with extension syntax. The vacation path calls `vacation.StartTime.Value.FromEpochMilliseconds()` and `vacation.EndTime.Value.FromEpochMilliseconds()`. It then drops the time of day and, when `IsESTLaterThanUTC` holds, turns `vSDate.AddDays(1)` (and `vEDate.AddDays(1)`, if it is after `DateTimeUtility.EpochTime`) back into milliseconds with `.MillisecondsSinceEpoch()`. The out-of-office path calls `dt.MillisecondsSinceEpoch()` on whatever `DateTime.TryParse` produces. The helpers probably live in `DateTimeUtility` as `this`-parameter methods. The same file already names that class when it reads `EpochTime`.

I plan to call them as ordinary static methods: `DateTimeUtility.FromEpochMilliseconds(value)` and `DateTimeUtility.MillisecondsSinceEpoch(date)`. I could add `using static` or keep the extension syntax, but naming the class matches how `EpochTime` is already read here. It also shows the reader where the conversion lives. The same style is going into other files, such as the Gmail exporter's `MailMessageUtils.GetHeaderValue(headers, ...)` and its date conversion. Every remaining extension-style call site in the project still needs a check, because any that is missed will stop compiling if the helpers lose their `this` modifier.

Nothing about the logic changes. The arguments, the null checks that guard each `.Value`, the midnight truncation, the one-day shift and the `vEDate > DateTimeUtility.EpochTime` check all stay as they are. So existing tests should pass unchanged. A test should still pin down that a start of 2024-03-10 22:30 comes out as the milliseconds for 2024-03-11 00:00 when the shift applies. It should also check that an end time at or before the epoch is left as is, and that a parseable out-of-office `StartTime` or `EndTime` string becomes the same millisecond value as before.